The order options generator in the QWImport form has three faults. When several action URLs contain $ORDER_NUMBER, each suffix repeats everything built so far instead of just its own line. "Opt Today~" is left out even when OLEDB is the chosen connection type. Running with no action URLs fails at the clipboard step. Separately, after picking NEW in the login box, typing a new login name does not stick. Each $ORDER_NUMBER line should repeat only itself, OLEDB should be honoured, empty output should be harmless, and new login names should be typeable.

In the options builder, each line s becomes the text " ~s~ ~SQLURL~", which is appended to optLine. For lines containing $ORDER_NUMBER, the code then rewrites optLine through String.Format, using {0} twice, and {0} is the whole accumulated optLine. With one line this looks right. With two, the second suffix repeats the first line's entry and its suffix as well, and it grows with every line. I will keep the entry in a local variable and use it as a third argument for the repeated part. I will not reset optLine per line, because the accumulation is intended. The OLEDB test reads cboConnectType.SelectedText. That is the highlighted part of the editable text, not the chosen item, so it is usually empty. Text is what I want.

Clipboard.SetText rejects empty text. With no action URLs, optLine stays empty and the call throws. I will skip the copy when the quote-trimmed text is empty. optOrders still gets the empty line, so the box is cleared.

In cboLogin_TextChanged, choosing NEW clears the text and switches to DropDown. The first keystroke of a new name raises TextChanged again with non-"NEW" text, and the default branch forces DropDownList. A list-only box cannot hold text that is not in the list, so the typed name is lost. I will relock only when SelectedIndex is at least 0, meaning a real list item was picked. Typed text leaves SelectedIndex at -1 unless it happens to match an item, and that case probably should lock anyway. Tests should check three things. Two $ORDER_NUMBER lines with OLEDB selected each get their own suffix containing "Opt Today~". Execute with no URLs returns an empty string without throwing. After NEW, setting Text to "Alice" keeps "Alice" and the DropDown style. Mono raises no TextChanged for list selection, so the test has to invoke it.